The swipe-handling script has misspelled private field names, `hasSwipped` and `intialTouch`. Elsewhere in the project there are typos in comments, such as "kayboard" and "directon" in the first-person input controller. These slips make the code harder to read and search. They should be corrected so that names and comments read properly, with no change to how swipes or movement behave.

In `SwipeScript`, `Update` records the touch in `intialTouch` when a touch begins. On `Moved`, if `hasSwipped` is still false, it computes the x/y offsets from the current position back to that stored touch, and it sets `hasSwipped` once a swipe is handled. On `Ended`, it resets both fields. The misspellings are purely cosmetic, but they are the kind of thing people grep for and miss. Both fields are private, so renaming them to `hasSwiped` and `initialTouch` should only touch this class. Still, I'll look for any serialized or reflective references before assuming that. Unity doesn't serialize a private field without `[SerializeField]`, so the rename probably doesn't orphan any saved data.

I'm renaming every use: the declaration, the Began assignment, the offset calculations, the set after a swipe, and the reset on Ended. A single missed use would either fail to compile or leave a stale name. Alongside this, I'm fixing the comment typos "kayboard" and "directon" in `FPSInputController`, which changes no logic there. No test needs new behaviour pinned down. It's enough to confirm that the project compiles and that a swipe still triggers only once per touch, with the flag clearing on touch end as before.